The shockwave ring and its per-shockwave data still depend on magic numbers that repeat facts already held elsewhere. The ring-building loop divides by a literal 127 instead of the quad count it iterates over. The data upload indexes with a literal 3 for the vectors each shockwave uses. If either value changes, the ring stops closing or the data slots overlap, with no error. I want these tied to the values they stand for, clearer names in removal, and no redundant casts, with rendering left exactly as it is.

Right now the ring setup loops from 0 to QuadCount inclusive. It computes each angle as 6.28319f * i / 127f. The comment says the last pair sits at a full turn and closes the ring over the first pair, but that only holds while the literal equals QuadCount. If anyone changes QuadCount, the final pair lands short of or past a full turn, and the ring shows a gap or overlap. Dividing by QuadCount itself makes the comment true by construction. The output stays the same as long as the two values agree today, which I should confirm before treating this as behaviour-neutral.

The upload loop writes position, normal and a radius/lifetime vector at w.index * 3, +1 and +2. The 3 has to match however the data array is sized and how the shader reads it. I'll index through a VecsPerShockwave constant and add it if the file lacks one, so a layout change happens in one place. The casts on currentLifetime are redundant because the other operand is already float (the (float)totalLifetime and the 60f), so dropping them changes nothing numerically.

In removal, the swap-with-last path calls the moved element w2. I'll rename it to last, since the code moves the last active shockwave into the freed slot and fixes its index. The case where the removed wave is itself last still goes through the plain RemoveAt branch. This is naming only.

A test should check three things. The final ring vertex pair sits at the full-turn angle for the configured QuadCount. Each live shockwave's three vectors land at its own index times the stride without overlapping. After removing a middle shockwave, the moved element's index matches its new slot in active.